SSNAMEDLAYERISOL, which isolates layers by a typed name prefix, has no test covering what it should keep on. Layers whose names start with the prefix, in any letter case, must stay on, and every other layer must go off. That behaviour needs pinning so a regression is caught.

The command checks its input and then runs the isolation through LorbeNia.CsLayers.IsolLayers with the prefix and a Boolean flag. Nothing in GarriViaTests exercises that routine directly, so a mistake in prefix matching or in case handling would go unnoticed. I want a fact that calls IsolLayers itself, since it holds the behaviour, rather than driving the command's prompts. I pass False as the second argument. I still need to confirm what that flag means, but the outcome I assert should be the plain isolation.

The test starts a fresh drawing with AcStandIn.HostSession.NewDrawing() and uses Suffix() so the layer names are unique. It adds two layers that match the prefix but differ in case, "GV_NI_…_A" and "gv_ni_…_b", plus "GV_OTHER_…", which shares only the "GV_" start and so checks that a partial match is not enough. I pass the prefix in lowercase. The test asserts that both matching layers have IsOff false and that the other layer has IsOff true. The helpers AddLayer and LayerOf already exist in the class, so no other file needs to change.